When a remote message sets only a new SSID (text without a "##" separator), the hotspot silently resets its password to a hard-coded "12345678". That throws away the password given on the command line, or the one set by an earlier message. A name-only update should keep the password that is currently in effect, so renaming the network does not lock out clients or expose a known default.

Today the message handler strips every "@@", splits once at the first "##", and takes the part before it as the SSID. If there is no separator, it falls back to the literal "12345678" and passes that to hotspotManager.ConfigureSsidAndPasswordAsync. Nothing in the program remembers which password is in force, so a default is the only thing it can use. The startup path already validates its arguments and has the password at args[3]. I'll keep it in a static field set next to the TcpClientWrapper setup. The fallback will read that field.

The field has to follow later changes too. I'll update it only after ConfigureSsidAndPasswordAsync returns without error, so a failed reconfigure doesn't leave a password the hotspot never accepted. An empty string after "##" still passes through unchanged, and on success it becomes the remembered value. That matches the current comment, and I won't second-guess it here. The comment about the fixed default also needs rewording. Tests should pin down these cases. A name-only message reuses the startup password. A name-only message after a "Net##pass" message reuses "pass". A message that throws during configuration leaves the previous password in place for the next name-only update.